The damage circle can shrink past zero. A decay step can push its scale negative, and then the circle freezes at that negative size instead of ending cleanly at zero. Shrinking should stop exactly at zero so the circle's scale, radius and damage never go negative.

Update calls DecreaseDamageRadius only while transform.localScale.x is above zero. When the circle is not firing, the new scale loses Time.deltaTime * 0.5f on each axis every frame, and nothing stops it below zero. A frame whose step is larger than the remaining scale leaves x negative. After that the guard in Update never passes again, so the circle stays stuck at a negative scale. scaleRadius and damageMultiplier, which is scaleRadius * 0.25f, are then taken from that negative value. The comment in Update even describes this overshoot.

I'll clamp inside DecreaseDamageRadius, after the firing/not-firing branch and before scaleRadius is set. If newScale.x drops below zero, the whole vector becomes zero, so all three axes, the radius and the multiplier end at exactly zero. I clamp there, not in Update, because only then do the derived values come from the corrected scale. Checking x alone is enough because the not-firing branch steps every axis by the same amount. The firing branch probably needs a look to confirm the same holds there. The comment in Update also needs updating. A test should give the circle a small positive scale, run one large deltaTime step, and check that scale, scaleRadius and damageMultiplier are all zero, not negative.